The UI code calls string-conversion and lookup-binding helpers through static class calls such as StringExtensionMethod.ToDecimal(x). This clutters the code, and it is inconsistent with places that already use the extension form, like txtBillCount.Text.ToInt32(0). Switch these calls to the extension-method form without changing any displayed value.

In this file, lblDSMoney is set to the sum of SelDSMoney minus the sum of SelTFBF. Both sums come from dtList.Compute, are turned into strings, and are then passed to StringExtensionMethod.ToDecimal as static calls. The same module already uses the extension form elsewhere, for example .ToInt32(0) on a text box. So the static style is only noise. I am rewriting these calls as chained .ToString().ToDecimal() calls. Semantics stay identical, because it is the same method invoked as an extension. The netting rule in the comment is also unchanged: collected money minus pickup insurance is shown, so 500 with 20 insurance displays 480.

This is purely mechanical, and I am applying it across the other forms too. That covers ToDateTime and ToDecimal with a default, and BindLookUpEdit on controls. Nothing behavioral should move. One detail: the overload without a default stays without one, so parsing of an empty Compute result behaves exactly as before. A check only needs to confirm the label still shows the same difference for a sample table, for example 480 for 500 and 20.